When a user logs in again from another place, closing the old connection marks them offline and tells their contacts they are offline, even though the new session is live. Closing a superseded session should leave the user's online status alone. Messages sent to a session should also be delivered reliably.

OnClose takes the AgentUser from session.Tag and, whenever it is non-null, calls DBO.SetUserOffline and broadcasts ShowType.Offline. On a re-login elsewhere, the old socket closes after the new one is already registered. Its Tag still points to the same user, so the stale close wipes out the live session's presence. The user keeps a SessionID, so I can compare it with session.ID and return early when they differ. Only the session the user currently belongs to should take them offline. This is probably cheaper and clearer than clearing the old Tag from the login path, and it also covers closes that race with a login.

SendMessageToSession uses SendToAsync with a null callback. I'm switching it to a synchronous SendTo so a message has actually gone out before the caller continues, for example before a connection is dropped right after sending.

A test should log the same user in twice, close the first client, and check that the user stays online and contacts get no Offline status.